Transaction history rows have no direct way to be built from a transaction record and the current user. The purse details history and the transactions list both need rows showing the counterparty icon, a readable update date, the purpose, and a title.

The transactions `ListItem` holds `Id`, `SystemId`, `Date`, `RemainsTillCreditEnd` and the raw `Item`. It has no way to be filled from a `TalvoTorWebModelsTransactionsTransaction`, yet the purse details view model already creates it with `new Transactions.ListItem(_user, x)`. So I add a constructor taking the user and the transaction. Equality depends on `Id` and `SystemId` matching, so both must be copied. `Date` comes from `UpdateDate` rather than a creation date, because the list is now sorted by `TransactionsSorting.UpdateDate`. The row's position and its displayed date should agree.

I fill `ImagePath` from `CorrWmid.GetCorrIcon()`, `DateText` from `LocalPrettify()`, and `Details` from `Purpose`. The title goes through `FormattedTextFunc` as a lambda, so `GetCorrListItemTitle()` runs only when the title is needed. The user parameter goes unused for now, probably kept to match the call sites. I leave `RemainsTillCreditEnd` untouched. A test should check that `Date` equals `UpdateDate`, that `Id` and `SystemId` are copied, and that two items built from the same transaction compare equal.